When a character animation or shake in StoryEventCharaAnim finishes and its completion callback starts a new animation on the same character, the follow-up animation's callback gets wiped or its shake gets cancelled. Chained story animations should run reliably from inside a finish callback.

Today, when an animation finishes, the code invokes m_finishCallback and only afterwards sets it to null. In the shake-ending path it also clears m_run after the callback. If the callback starts another animation on this component, which is a natural thing for story sequencing, it assigns a fresh m_finishCallback and probably a fresh m_run. The code then nulls both right away, so the chained animation loses its completion notice and the new shake delegate is dropped. Since the comment says clearing the delegate ends the shake, this stops it outright.

My fix is to copy the callback into a local, clear the fields, and only then invoke the local. In the shake path, m_run is cleared before the call too. Guarding with a flag or comparing references after the call would be clumsier. A test should have a finish callback that starts a new shake, then check that the shake runs and its own callback fires.